The test harness for the asset AI can only run SQL queries against the catalogue database. Tests that need to check rows in other SQLite database files have no way to do so through the same helper. Those tests should be able to query any database file the same way they query the catalogue.

Today Query opens a SQLiteConnection built from the Catalogue path, runs the SQL, and returns each row as an object array. The path is fixed, so a test that wants to inspect a different database file (probably one written by the service under test) would need its own connection code. The simplest extension is an optional database parameter that defaults to null and falls back to Catalogue with a null-coalesce. Every existing caller keeps its behaviour without being edited, and I avoid a second, nearly identical query method.

The connection string still uses Version=3 and interpolates the path as given. A database path containing characters that matter in a connection string would need quoting, but the Catalogue path already has the same exposure. The new tests that actually read other databases are the callers that need to change. A test should confirm that omitting the argument still reads the catalogue and that passing a path reads that file instead.